When an avatar is loaded from a cached file, the buffer holding that file's contents has a name that says nothing about what it holds. This makes the caching branch harder to read and review. The name should say plainly that it holds the file's bytes. Behaviour must not change.

When the cached file exists, the code opens it with `File.Open` and allocates a byte array the size of the stream. It reads the stream into that array, hands it to `tex.LoadImage`, and then calls `FireOnAvatarLoadedEvent` with the texture and id. The array is called `yourBytes`, and it is unclear what "your" refers to. A reader has to trace the stream to learn that it is simply the cached image data. I'm renaming it to something that says it holds the contents of the file, and I'm using the same name at the declaration, the allocation, the read and the `LoadImage` call.

The variable is local to this `if` block, so nothing outside the method can refer to it. No callers or other files need to change because of the rename. I'm leaving the surrounding logic alone, including the stream handling and the 100x100 starting texture, so this stays a readability change only. A test doesn't need to cover anything new. The existing path should still behave the same: with a cached file present, the event fires with a texture built from that file and the requested id.